Stage objects currently have no HP gauge following them on screen, and there is no easy way to find the point halfway up an object's height. Characters and placed gimmicks need a life bar that tracks them and can show an icon marking their kind, plus that mid-height point for targeting and effects. Without this, players cannot see which objects are damageable or how much life they have left.

StageObject already has hp and maxHp and a myTransform, but nothing on screen follows the object. Character is gaining boss bars, HideHpBar and similar helpers that refer to an hpBar field, so the ordinary bar has to live on the base class where every subclass can reach it. I'll add a public UI_Life hpBar and a protected CreateHpBar that builds it lazily. It loads the UI_Life prefab from Resources, puts it under UIManager's UIHpBars layer when the manager is valid and that layer exists, resets localScale to one, and points the bar's parent back at this object. Creating it on demand, not in Awake, spares objects that never show a gauge from paying for it. A second call returns the cached bar.

There are edge cases. If the prefab fails to load, or the component is missing, the method returns null. SetupIcon therefore null-checks before it forwards the icon type. Without a UIManager the bar is still made, just without a parent. GetCenterPosition is the position plus half of Height, going up. A test should check that repeated calls keep a single bar instance and that SetupIcon does nothing when no bar exists.